In the world-unlock script, the field that holds the player's maximum open level is named as if it counted levels completed in the previous world. The misleading name makes the unlock check hard to read. The field should be named for what it stores, and the condition tidied, with no change in behaviour.

In Start, OpenWorld sets levelsCompletedInPreviousWorld from ProfilesController.Instance.CurrentProfile.GetMaximumOpenLevel(). It then activates the lock image when that value is less than or equal to 40 * world. The value is the profile's highest open level overall, not a count for the previous world, so the name hides what the comparison means: the world stays locked until the player's maximum open level is past 40 * world. I rename the field to maximumOpenLevel, keeping the default of 20. I also drop the redundant double parentheses around the condition.

Behaviour must not change. The same getter, the same <= comparison and the same threshold stay. The field is private, so other code can't reference it by name. I should still check that nothing relies on it through reflection or serialization, though a private non-serialized int probably isn't saved. A test should confirm that the image is active when the maximum open level equals 40 * world and inactive just above it, the same as before.